The creditor-claim page's browser object does not properly expose its claim state through the external-creditor interface. Its IsNewClaim and IsReadOnly answers are needed there so the page can decide what to show and allow. Separately, logging a contact change after saving should use the contact logger's general contact-logging call.

This class serves the creditor-claim page as its scripting object. IsNewClaim returns IsNew only while _isEditing is false. IsReadOnly returns False when _registryData.CreditorClaim is empty and otherwise goes on to further checks. Both are plain public functions with no tie to IExternalCreditor, so anything that holds the object as IExternalCreditor cannot reach them. That type lives under GALRIRIX.GARTARO.WebForms.Interfaces.BrowsersExternal.Creditor. I add Implements clauses to both. Their bodies and signatures stay as they are, so the only thing to confirm is that the interface declares both members as Boolean functions with no parameters.

In the save path, when m_haschanges is set, ContactBO.Update runs and the contact change is logged through ContactLogger.AddKKContactChangedToCaseBook. I switch that to ContactLogger.LogContact with the same arguments: existingContacts, String.Empty and ManprocId. I still need to check that LogContact has that signature and writes the same case-book entry. A test should cast the object to IExternalCreditor and check both answers, and should check that a save with changes logs one contact entry.